The notification lookups crash when the repository returns an empty JSON object instead of returning an empty result. A call for a notice or seller's top notices with no data should give back a blank notification or an empty list, not throw.

Both notification methods parse the repository text with JObject.Parse and then test the result against null. Parse either returns an object or throws, so that test always passes. When the response is an empty object, SelectToken("rootNode") returns null and the ToString call on it throws a NullReferenceException before any mapping happens. I'll test the object's property count instead, so an empty object skips the block. The admin-notice lookup then keeps its new Notification, and the top-notice lookup keeps its empty list. The first method already guards ListNote with a Count check before taking a row. The ForEach over an empty list is harmless.

I could check SelectToken("rootNode") for null directly, but the seller, order, login and category services are moving to the same Count test, and I want one consistent pattern. Those services also gain Count guards before indexing [0]. This test does not cover every case. A non-empty object without "rootNode" would still throw, and malformed text still throws at Parse. Tests should check that an empty object yields a blank notice and an empty list, and that a normal one-row response still maps the fields and sets noticeDateTicks.